With the Yuzu save format turned on, the casino state does not come back after a save and reload. That format is the default once the config enables it. The data lost includes the LVKB00 jackpot, any pending reward and tutorial flags, the LVKB01 tutorial flag and mission progress, the last-visited casino index, and the casino progress held in Progress (the current jackpot value, whether the jackpot was claimed). Players lose casino progress and see tutorials again. The casino data should survive a Yuzu save and load exactly as it already does with protobuf, and a test should guard this.

ApplicationData holds LVKB01Data, LVKB00Data and LasVegasData, and Progress holds its own LVKB01Data and LVKB00Data. These fields carry only ProtoMember attributes. Their model classes are ProtoContract only, with ProtoMember fields and a ProtoBeforeSerialization hook. The LVKB01 hooks and LVKB00's AppData hook write an empty mission list as three zeros. So protobuf keeps them, but the Yuzu writer, which works from Yuzu attributes, probably skips these fields altogether. The defaults then come back on load.

The fix is to tag the container fields YuzuMember next to their existing ProtoMember numbers, and to mark the model classes YuzuAll. That covers both ProgressData and AppData of LVKB01 and LVKB00, plus LVKB00's RatedLevelDescription. Tagging every field one by one is the other option, but these are plain data classes, so YuzuAll is simpler and catches new fields too. The before-serialization hooks also need YuzuBeforeSerialization, or the empty-list-to-three-zeros rule would only hold under protobuf. LasVegasData and LVReward probably need the same treatment. That still needs a look, because the test reads LastVisitedKBIdx and PendingReward.Hats back.

The test boots the globals and lives in the board tests' collection, since they share those globals. It sets values across all five containers and writes ApplicationData with The.Persistence.WriteToStream in Yuzu format. It writes to a MemoryStream rather than the save folder, which runs share, and then reads it back with ReadFromStream. It should check each value survives. It should also check that LVKB01 MissionsProgress comes back as three zeros, which shows the Yuzu hook fired. This assumes a fresh boot leaves that list empty, which I should confirm.